Importing and loading data fails silently. A malformed import line, or a fixed-width line shorter than an expected offset, is swallowed by an empty catch, so the read carries on as if nothing happened, and one other method also discards its errors. Loading from an OLE DB source leaves the connection and adapter open, including after failures. The line splitter ignores a delimiter in the first character and returns nothing for one-character lines. I want failures to reach the caller so the import reports false, database resources released on every path, and lines split correctly from their first character.

Two empty catch blocks discard exceptions: one near the top of the class, and one inside the import that wraps the per-row parsing. In the import, the comments claim a bad Substring or an out-of-range record index "ends the read". But with the inner catch empty, the exception stops at that catch and execution moves straight on to the optional-values loop that follows. The caller gets no signal that rows were skipped or half-filled. I'll make both catches rethrow. For the import, the rethrown exception probably reaches an outer catch that returns false, and I still need to confirm that. Once it rethrows, the optional-values loop no longer runs after a failure, which is what I want: no further processing on a table that is known to be incomplete. I'll update the comments about Substring and RepeatPreviousRowValue so they say the import returns false. I also need to check the callers of the method near the top to see whether they expect an exception now.

I considered just deleting the empty try/catch pairs, but a bare rethrow keeps the structure and makes the intent obvious. Logging and continuing would keep the current silent partial result, which is the actual problem.

LoadDataFromDatabase creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter and never disposes any of them. If Fill throws, the outer catch returns false and the open connection is left for the finalizer. Closing the connection explicitly after Fill wouldn't help on the failure path, and a try/finally would only repeat what using blocks already do. So I'll wrap the connection, the command (now held in its own variable instead of created inline) and the adapter in nested using blocks. Open and Fill go inside them, and the structure-building code stays after them, since it only reads this.dataTable. The summary needs to say resources are disposed on either path. Its statement that failures return false with the exception discarded still holds.

LineSplitter starts its scan at index 1. That means a delimiter at index 0 never splits, and for a one-character input the loop body never runs, so nothing is yielded. Starting at 0 fixes both cases. The final-index check still comes before the delimiter test, so a trailing delimiter stays inside the last field, and an empty input still yields nothing. A leading delimiter now produces an empty first field. With RemoveEmptyEntries set, that field is probably dropped, and I should check how the options parameter is applied. I'll rewrite the summary to describe the new behaviour.

Tests should check that "a" splits to a single "a", and that ",a,b" gives an empty field, then "a", then "b". They should also show that a trailing delimiter still stays in the last field and that empty input still yields nothing. For the import, a fixed-width line shorter than a property offset should make the import return false rather than return a partly filled table. For the database load, an unreachable connection string should return false without leaving a connection open.